In the two-finger pinch branch of the camera manager's touch handling, the current finger positions are held in locals named `lls` and `ls`. Those names say nothing about what the values are, and they sit right beside `_lastFingerPos1` and `_lastFingerPos2`, so the zoom math is hard to follow. I want the locals given clear names that match the existing fields. Pinch-zoom behaviour must stay exactly as it is. The point is that the next person reading or changing the zoom logic can tell at a glance which values are the current frame's and which are the previous frame's.

When either touch is in the Moved phase, the branch reads `Input.GetTouch(0).position` and `Input.GetTouch(1).position` into `lls` and `ls`. It takes the absolute difference between the previous and current finger spreads to get `v`, which is scaled by `_screenToView` and `ScrollSpeed` into `_moveSpeed`. When none of the stored coordinates is zero, it calls `IsEnlarge` with old and new positions to choose whether to shrink `_mViewSize` toward `MinCameraSize` or grow it toward `MaxCameraSize`. At the end it stores the new positions back into the fields. Nothing is wrong with the logic. The trouble is only that `lls`/`ls` look like typos and don't show how they pair with `_lastFingerPos1`/`_lastFingerPos2`.

I'll rename them `newFingerPos1` and `newFingerPos2`, which mirrors the field naming and keeps the index order. That matters because `IsEnlarge` takes old1, old2, new1, new2 and the distance call takes new1, new2, so swapping the two would be easy to miss. I considered reading the touches inline each time, but that repeats `GetTouch` calls and makes the spread expression longer. Named locals are clearer. The locals are used in the distance calculation, the `IsEnlarge` call and the field assignments, and all of those uses have to change together.

The zero-position guard, the Min/Max bounds and the assignment to `_mCamera.orthographicSize` stay as they are. I'm not touching the existing guard's quirk of using `&&` across coordinates. A test only needs to confirm that pinching still zooms in the same direction and by the same amount as before.